The player controller is full of bare numbers that identify object kinds and types: 8 for actions, 4 for bullets, 2 for collectables, 6 for bananas, 31, 39 and 40 for action entries, and 62 for an unlock. Nobody reading these calls can tell what they refer to without looking the numbers up. If the numbering ever shifts, these spots silently point at the wrong data. The project already has named object kinds and types, and this code should use them. Behaviour must stay exactly the same: same lookups, same spawns, same damage, HP and food values.

Right now the controller passes integer literals into every call that needs an object kind or type. In the setup code, the coconut boost damage is computed from the action data entry found by `IndexOfInt(DataManager.actionList, 31)`. The big-form damage and HP come from entry 39. The cap-mesh swap checks the unlock with id 62 in `unlockList`. Spawning goes through `AddObject(8, …)` for the magnet, the dropped action and the thrown action, and through `AddObject(4, …)` for bullets. The instant-banana routine walks `objectListTable[2][6]`, removes bananas with `RemoveObject(2, 6, …)`, and scales the food reward by the level of action 40. Each number is meaningful only to someone who already knows the numbering scheme.

The problem is readability and fragility. A reader can't tell that 8 means "action" or that 40 is the instant banana. The magnet spawn makes this especially confusing: it uses type 40, which is the same id whose level drives the food formula, and nothing in the code says so. If the ids are ever renumbered, every one of these literals has to be found by hand. I want each call site to name what it refers to.

The project already uses `objectKinds` and `objectTypes` for these meanings, and `bulletType` is already cast with `(int)` before it goes into `AddObject`. So I'll follow that pattern and cast the enum member to int at the call site. The map is `objectKinds.action`, `objectKinds.bullet` and `objectKinds.collect` for kinds, and `objectTypes.coconutBoost`, `playerBig`, `instantBanana`, `playerCap` and `banana` for types. I'm deliberately not changing the signatures of `AddObject`, `RemoveObject` or `IndexOfInt` to take enums. That would spread into every other caller, and this work should stay inside this one controller. I'm also not caching the repeated `IndexOfInt` lookups into locals. That's a separate cleanup, and leaving the expressions as they are keeps the behaviour visibly identical.

The main risk is a value mismatch. Every enum member has to equal the literal it replaces, or the code will still compile but silently read the wrong row or spawn the wrong prefab. I still need to check each one against its enum definition: action 8, bullet 4, collect 2, banana 6, coconutBoost 31, playerBig 39, instantBanana 40, playerCap 62. `playerCap` needs particular care. It is used as an id into `unlockList`, not `actionList`, so the type numbering must line up with the unlock ids for that lookup to keep working. The same goes for `instantBanana`, which serves both as the magnet's spawn type and as the action-level lookup.

Several things should stay as they are. `actionDropObjectType` and `actionThrowObjectType` are already variables, so only the kind argument changes in those calls. The layer numbers passed to `SetLayer` and compared against `gameObject.layer` are a separate concern, and I'll leave them alone. No other file should need to change, as long as the enum members already exist with these values.

For testing, I want assertions that pin each enum member's integer value to the number used before. A guard like that turns any future renumbering into a visible failure instead of a silent data mix-up. Beyond that, a play check should confirm that the numbers and meshes are unchanged. That covers the coconut boost and big-form damage and HP, the cap meshes appearing when the unlock amount is above zero, the magnet appearing at the player's top right, bullets, drops and throws spawning the right objects, and the instant-banana food reward staying the same for a given action level.